When logger settings are merged, an override's Encoding and CommandText values are silently dropped and the base logger's values stay in effect. Overrides need to apply to these two properties the same way they already do for connection string, table name and separator.

The merge routine copies each property from the new logger properties into the base ones by calling SinchronizePropertyValue for ParametersSeparator, ConnectionString, TableName and the properties above them. Encoding and CommandText are never passed through it, so whatever a more specific configuration sets for them is lost, and the base value wins. That is probably an oversight from when these two properties were added to the logger properties type without being wired into the merge.

The fix is to add the same two assignments at the end of the sequence, matching the existing pattern rather than writing any special handling. SinchronizePropertyValue takes strings, so this only works if Encoding and CommandText are strings; I should confirm that, and I should check that its rule for empty or missing new values is right for these two as well. A test should merge a base with set Encoding and CommandText and an override that changes them, and expect the override's values. A second test should merge with an override that leaves them unset, and expect the base values to be kept.